The 3MF reader still uses old enum names: ShortFormat.ThreeMf, TextureLayoutStyle.Flexible and EventLogLevel.Info. These no longer match the shared interfaces the other readers now use, so it falls out of line with them. It should use the current format, layout-style and log-level names so it builds and behaves like its siblings.

Today M3MfReader passes ShortFormat.ThreeMf and TextureLayoutStyle.Flexible to the ObjectReader base constructor. ParseModel logs "Start reading model …" at EventLogLevel.Info. The other readers in this set are moving to a common vocabulary. The MSFS project reader, for example, now logs at Information and Warning, and the DSF reader's ERROR and WARNING become Error and Warning. The old names in this file probably no longer resolve, or no longer mean the same as elsewhere.

The fix is to rename, not to change behaviour. The format becomes ShortFormat.M3MF, which fits M3DS on the 3DS reader. The layout style becomes TextureLayoutStyle.NotSpecified, the value the 3DS reader uses too, since 3MF has no single texture layout convention. The log call becomes EventLogLevel.Information. The other constructor arguments stay as they are. Any remaining use of the old enum members elsewhere in the file still needs a look. A test should check that the reader reports the M3MF short format and NotSpecified layout style, and that the model-read message is logged at Information.